The highlight adorner in the WPF behaviours draws its translucent cornflower-blue rectangle at the element's desired size. When layout stretches or shrinks the element, the overlay doesn't match what is on screen. It should cover exactly the element's arranged bounds.

In OnRender the adorner builds its rectangle from AdornedElement.DesiredSize, anchored at the origin, and draws it with a 0.3-opacity fill and a 2-pixel stroke at 0.8 opacity. DesiredSize is what the element asked for during measure. The arrange pass can give it more or less space: a Stretch alignment inside a wider parent, a star-sized grid cell, or a constrained container. In those cases the highlight is visibly too small or spills past the element. RenderSize is the size the element was actually arranged to, so building the Rect from RenderSize makes the overlay track the visible bounds. The origin stays the same because adorner coordinates are already relative to the adorned element.

I keep the brushes and pen as they are. I also update the comment so it no longer says the rectangle comes from DesiredSize.

One edge case: before the first arrange, RenderSize is zero, so nothing visible is drawn. That is acceptable.

A test should check two things:
- An element stretched beyond its desired width gets an adorner rectangle equal to its arranged width.
- The adorner redraws after a resize, which probably depends on how the adorner layer invalidates and is worth a look.